A plane object's bounding box is wrong. Every frame it gets centred at X=5000, Z=5000, keeping only the plane's own height, so it ignores where the plane was actually loaded. Collisions should happen where the plane really is, not at a fixed point.

In the per-frame update, the plane builds its rotation from a pitch of -PiOver2 and a roll of 4.712389. It then calls boundingVolume.UpdateBox with a centre of new Vector3(5000, mass.currentPosition.Y, 5000). Only the Y comes from the object, so any plane loaded away from (5000, 5000) has its collision box somewhere else. The cause is that hard-coded X/Z. The rotation and the extents (scale.X, height, scale.Z) look fine.

The fix is to pass mass.currentPosition as the centre and leave rotation and extents alone. I also need to correct the comment that describes the fixed recentring. I could keep the constants and add an offset, but that would still tie the box to an arbitrary point. The one thing to check is whether any level data puts planes exactly at (5000, 5000) and relies on this. A test should load a plane at some other X/Z and assert that the box centre equals currentPosition after an update.